Every test class that drives the main window repeats the same setup and teardown: a temp folder with a new database, the program's globals pointed at it, the main form shown and waited for, reflection helpers for private handlers, and a timer that answers modal dialogs. The copies have drifted. The browse tests never dispose their dialog timers or stray dialogs when a test ends. The shared harness now exists, and the browse tests should use it, lose their own copies, and behave the same, so that a fix to the harness reaches every test.

Right now BrowseJobTests implements IDisposable itself. Its fields build a temp folder named from "ccvbrowse_" and a GUID, with "browse.db3" inside. The constructor creates Covers and Headshots subfolders and the database, imports the profiler sample and a TV series, then reopens the database. It sets Globals.mDB and Globals.AppFolder by reflection, shows frmMain, and pumps Application.DoEvents until the "TV_Shows" tab appears or 60 seconds pass. While it waits, a ThreadException handler clears mFormInitializing so that an error in load cannot hang the wait. Dispose closes the form and the database and deletes the folder. The class also has private helpers: Find, CallMain, Click, AnswerDialog and TypeIn.

DataJobTests and DatabaseJobTests carry nearly the same code, and the copies already differ. DataJobTests disposes its timers after each Click and any other open forms in Dispose. The browse tests do neither. AnswerDialog starts a 150 ms timer that is never disposed, so if a dialog never opens, the timer probably keeps polling and could answer a dialog in a later test. MainFormFixture now holds the shared version: folder and database creation in its constructor, UseDatabase, ShowMainForm, timers tracked in mTimers and disposed in Dispose along with stray forms, and the reflection and dialog helpers. So the browse tests should inherit it rather than keep a private copy.

The constructor becomes MyBase.New("ccvbrowse_", "browse.db3"). That means the database is now created before the Covers and Headshots folders rather than after, which is harmless because neither depends on the other. The CoverPath and HeadshotFolderPath assignments, the imports and the reopen stay where they are. ShowMainForm replaces the whole show-and-wait block. It returns the exception caught during load, and I ignore it here. The browse tests assert on what the form shows, so a failed load will still surface as a failing assertion. Dispose goes away entirely, because the base one covers the form, the database and the folder, plus timers and stray dialogs.

For helpers, I drop Find, CallMain, Click, AnswerDialog and TypeIn in favour of the base versions. Call sites switch from AnswerDialog to AnswerDialogs. TickTags presses OK through the base Press("btOK") instead of finding and clicking the button itself. Field and Shown stay local because they are specific to this class, but they use the shared cFlags constant instead of spelling out NonPublic Or Instance. Once nothing here uses System.Reflection, that import can go. I still need to check that the Tabs property no longer relies on the removed Find and resolves through a base lookup. I also need to check that the base Click and CallMain keep the same signatures, since DataJobTests overrides Click with an optional Target and ClickRow calls CallMain with a list and EventArgs.

I prefer inheritance over a composed helper object. The tests use mFrm, mDB, mFolder and mPath constantly, and protected fields keep those references unchanged. A fixture object would mean rewriting every line that touches them. The base class is MustInherit with a parameterised constructor, so each class still picks its own prefix and database name.

No new test is needed. The existing browse tests are the check: going to a profile by title and UPC, the random profile, filtering by tags and episode tags, the saved filter that asks for a year, and the cover dialog must all pass as before. Beyond that, the suite should run in one process without a dialog answer spilling into the next test. This matters most for the timer-driven tests, whose timers the base Dispose now cleans up.